This test class keeps its own private way of opening the home screen's side menu. It differs from the shared menu helper the other tests use: it searches the whole shell instead of the navigation frame, and it matches the menu by a general view-model base. The shared helper, in turn, clicks entries without waiting for the menu to appear open. I want one way of driving the menu in every test. It should wait for the menu as a user sees it and also cover entries that hand off to another app.

Right now this class has a private FromMenu(shell, container, entry). It finds a MenuPresenter anywhere under the shell whose DataContext is a ViewModelBase bound to our container. It waits for the "menu" StackPanel to be collapsed, clicks btnToggleMenu, waits for the panel to be visible, then clicks the entry. Each caller that opens an in-app screen then calls Shown<T> itself. The shared FromMenu<T> in the other test file already returns the shown screen and looks only under shell.NavigationFrame. That matters because apps started earlier in the process may still show their menus in the same shell. But the shared helper clicks straight through without the visibility waits. So the two copies disagree, and each has half of what we want.

I'm merging them. The shared side gets a plain entry-picking helper that does the visibility waits. It matches on MenuPresenterViewModel, because until that view model is bound the presenter probably holds the shell's own, so only a bound menu should count. FromMenu<T> becomes that helper plus Shown<T>. This class then drops its private copy and calls FromMenu<LeaderboardContent>, FromMenu<MainContent> and FromMenu<TutorialContent> directly. The charities entry has no in-app screen and instead hands an intent to another app, so it calls the non-generic helper and keeps its Until on HandedToOtherApps.

The existing assertions stay as they are. After leaving a screen, the old one must vanish. The charities view intent must target the charities URI, counted from the handed-over index so earlier intents don't match. The shared file needs a using for ValsaLia.Presentation.Layout to see MenuPresenterViewModel.